When a room moves in the sliding puzzle, it can keep a stale link to a neighbour that is no longer valid. This happens when the slot that would be the neighbour fails the neighbour check, for example when it is on another row. Each direction's link should reflect only the neighbours that are actually valid after every update, so that connectivity and pathing stay correct.

In the neighbour refresh, each direction (right, left, up, down) computes a query slot. For right it also checks that the slot is on the same row. When CheckNeighbourCondition passes, the code looks up the room index through roommanager.slotRoomIndex and sets the link or nulls it. When the check fails, the code does nothing. A comment even notes that the existing link is kept rather than cleared. So after a room slides to an edge or across a row boundary, rightnext, leftnext, upnext or downnext can still point at a former neighbour.

The simplest fix is to add an else branch for each direction that sets its link to null. The surrounding code already handles the other cases explicitly, so this keeps the pattern consistent. I could instead null all four links at the top of the method, but per-branch clearing keeps each direction self-contained, so I'll use that. The stale comment goes away. A test should move a room to a rightmost column slot and confirm that rightnext becomes null, and do the same at the grid bounds for the other directions.